On the gamepad config page, the mod platform selector does not reflect the selected game's mods. Choosing a platform also leaves the mod panel showing the previous mod. The page should list the platforms of the game's matched mods, and picking one should refresh the trigger/mod display for that mod.

Today UpdatePageData builds gameModSer from ModInfo and calls UpdateGameTriggerInfo, but it never fills MatchModList or ModPlatformList. SelPlatformCmd looks up ModInfo in MatchModList by platform, so with the list unfilled it probably finds nothing and ModInfo becomes null. Even when a match is found, the command only marks the platform selected, swaps ModInfo and saves the platform through GameConfigDb.SetModPlatform. gameModSer still wraps the old mod and the panel is never redrawn. I'll fill MatchModList from LocalIndexViewModel's MatchModList, the list the local page matched for the selected game. I'll build ModPlatformList from it through ModPlatformDic.GetPlatforms and drop null entries. Copying that list keeps both pages in agreement without matching mods twice, and falling back to an empty list covers a missing instance.

In SelPlatformCmd I'll repeat what UpdatePageData ends with: build a new GameModService for the chosen ModInfo, then call UpdateGameTriggerInfo. If no mod matches, ModInfo is null and the panel should show its no-mod state; that path still needs checking. The SwitchConfig view model has the same gap and needs the same fix. A test should check that selecting a platform changes gameModSer's mod and refreshes the trigger info.